The game's network reader deserializes whatever type an incoming stream names, so it can build arbitrary framework or other objects, not just our own messages. It should accept only the message types from our message library and reject anything else with a clear error.

Right now NezBomber.bfmt is a bare BinaryFormatter. Whatever comes over the NetworkStream gets deserialized into NezBomber.obj, and any type the stream names is resolved and constructed. Checking the type of obj after deserializing comes too late, because the object has already been built by then. So the restriction has to happen during type resolution. I'll give the formatter a SerializationBinder. Its BindToType looks up typeName only in the assembly that holds the messages, which is the NezBomber.Library assembly the binder lives in. It ignores assemblyName and throws a SerializationException naming the type when the lookup comes back null.

One edge case needs care. If a message carries a field of a non-primitive framework type, such as a collection, the binder would now probably reject it too. I still need to check the message classes for that.

For the test, the greeting must still be answered with a Response. A List<int> serialized with _game.formatter and fed to bfmt must throw SerializationException. That test needs System.IO and System.Runtime.Serialization imports.